The helpers that turn COM collections into typed lists cast each item to object before casting it to the target type, with a comment saying this is needed because the item comes from a COM process. This is probably not true and only adds noise. The code should be simpler and behave the same.

Both helpers walk the COM collection with 1-based indexing. One uses Item(i + 1) up to Count(), the other uses GetAt((short)(i + 1)) up to Count. Each takes the returned element, casts it to object, then casts it to T. The accessors probably already return object, as COM interop members usually do. If so, the extra cast does nothing and the comment is wrong. I plan to cast straight to T and drop the comment. The loops and the indexing note stay as they are.

I still need to check the interop signatures. If Item or GetAt returns dynamic rather than object, a direct cast goes through the runtime binder instead of a plain reference or unboxing conversion. That could change behavior when T is a value type or an interface.

A test should fill a small collection and check that the list has the same elements in the same order. It should also check that an empty collection gives an empty list.